The class that holds each user's printer settings is misspelled as "UserPrinterConfigurarion". The typo shows up everywhere the printer configuration is handled, including the legacy-format conversion in PrinterConfiguration and the per-user lookup in the printer code. This makes searching awkward and invites further mistakes. The class should carry the correct spelling throughout. Existing configuration files must keep loading unchanged.

PrinterConfiguration keeps a list of UserPrinterConfigurarion entries. It initialises the list in its constructor and exposes it as UserConfigurations. When it converts an old-layout file, it builds a default entry with an empty UserName and puts that entry into a fresh list. GetUserPrinterDefaults in the printer code returns the same type and creates one when asked to. The only problem is the misspelled class name. I am renaming the class and its constructor to UserPrinterConfiguration and moving it to a file with the matching name. Then I update every reference: the constructor initialiser, the property type, the conversion code and GetUserPrinterDefaults. I am not keeping the old name as an alias or subclass, because nothing outside this code should depend on it.

The main risk is serialization. The list carries [XmlElement("User")], so each entry's element name comes from that attribute and not from the class name. Saved files should therefore probably round-trip as before. I still need to check whether anything serializes this type directly, or relies on its type name through XmlType, XmlInclude or reflection. A search for the old spelling should catch any remaining references. A test should load an existing new-layout file and an old-layout file, and confirm the user entries come back with their printers and margins intact. The old-layout case should still produce a single default entry with an empty UserName.